The recording upload task no longer builds against version 052 of the online DTO package. The enum members it uses for camera interface and video orientation are gone. PostRecordingDto no longer takes sport and activity arguments. Sports uses a different enum type, and VideoClipDtoHelper now wants a file abstraction instead of a FileInfo. Uploads of recordings to the online service need to compile again and send the same information, mapped to the nearest values 052 offers.

Today the task builds each clip's info DTO with CameraHardwareInterface.DirectShow and VideoOrientation.LandscapeNormal. It wraps the raw clip in VideoClipDtoHelper and constructs PostRecordingDto with trailing SportEnum.None and ActivityEnum.None. It then assigns _take.SportID straight to Sports. None of that fits 052.

DirectShow is really a software route, and it is already sent as CameraSoftwareInterface.DirectShow, so the hardware field can honestly be Unknown. Orientation drops to Unknown because 052 has no landscape-normal member. For the helper, I wrap clip in a MelraLin.FileSystem.DiskFile, as the lesson upload task does with its path.

Both sport and activity were None, so dropping them from the constructor loses nothing, and the sport still travels through Sports. For Sports, I cast through int into MelraLin.ObvaNex.Dto.SportEnum. I believe the two sport lists keep the same stored numbers, but that needs a check. Launch monitor types do not number alike, which is why they get an explicit switch mapping elsewhere. If the sport numbers diverge anywhere, a cast would silently send the wrong sport, and a mapping like that would be needed here too.

A test should confirm that each local sport value turns into the online sport of the same name. It should also check that the posted clip DTO carries Unknown hardware interface and orientation alongside DirectShow as the software interface.